The stream `Read` methods in the map model read their fields into temporaries named `i1`, `i2` and `str`. Those names hide which value is the side, the zone value, or the weapon notation. That makes the parsers hard to follow and easy to misorder when the file format changes. Behaviour must stay exactly the same.

The zone `Read` first clears the object. It then reads an int into `i1`, reads `_points`, and, only when `version >= 23`, reads a second int into `i2`, which defaults to 0. It casts `i2` to `ZoneValue` and `i1` to `SideValue`. The cast happens several lines after the read, so nothing at the assignment says which integer is which. I'm renaming `i1` to `side` and `i2` to `value`. The read order, the version guard, the zero default for older files and the casts all stay as they are. This is a pure rename, so I'm not restructuring or casting inline.

The same pattern shows up in the AAA reader: `i1` becomes `side` and `str` becomes `aaa_notation`, which feeds `Ordnance.ToOrdnance`. In the inventory loop, the `StringReader` called `str` becomes `line`. Any test should only confirm that round-tripping files before and after version 23 still produces the same side and zone value.